The track loader no longer builds because its logging calls pass a bare `LogLevel.Info`, which the compiler cannot match to the level type that `Logger.b` expects. The same problem breaks logging calls in several other parts of the app, including playlist discovery, task managers, sync, the iTunes library loader and the duplicate scanner. I want every track-loading log call to compile and keep writing the same messages at Info level. Until then, none of the artist, album, playlist or single-track loading code can ship.

Each branch of the track loader builds a track, sets `string_5` to the collection name (the artist, the root album name or the playlist name), logs the track fields with `Logger.b(..., LogLevel.Info)` and adds the track to the list. The single-track path logs the same fields without a collection name. The message text and the Info level are correct. What fails is the level argument. Bare `LogLevel` probably resolves to a different type, or to more than one, in this file's scope rather than to `ZALRELIN.Common.LogLevel`, which is the type `Logger.b` takes. Several other files show the same symptom, so the cause is probably shared, such as a conflicting using or a second type with that name.

I will fully qualify the level as `ZALRELIN.Common.LogLevel.Info` in all four calls. I could instead remove or reorder a using directive, or add a using alias. But that reaches beyond these lines, could silently rebind other references in the file, and would still need the cause confirmed everywhere else. Fully qualifying each call is local and unambiguous, and it matches how the other affected files are being fixed. The concatenated message strings and the point where each call sits in its loop stay exactly as they are.

The other places that still use the bare or otherwise broken logging form need the same fix so the whole project compiles. Any remaining unqualified `LogLevel` uses in the project are worth a search. A test should pin down that the project builds. It should also check that loading an artist, album, playlist or single track still emits one Info entry per added track with unchanged text, and that `string_5` and the returned collection name are unaffected.